Segment settings in this dialog do not stay put. Each time the routine that normalises a segment runs, the segment's direction goes back to π/2, even if the user set a different direction before. On top of that, a course whose CTYPE is stored as "SP" is turned into "LIN" whenever its TYPE is something else, such as the fallback "COURSE". What is wanted: a stored direction survives every call and is only seeded with π/2 when none exists. A stored CTYPE of "LIN" or "SP" is kept as it is, and only a missing or unknown value becomes "LIN".

Right now the segment routine reads the angle into ang2 from the "ANGLE" key and writes it back under "DIR". A segment that only has DIR never gets its own value read. ang2 keeps its π/2 default and overwrites DIR on every call, which is the reset users see. The fix is to read from "DIR" as well, so one key serves as the only source. I considered the other direction, writing to "ANGLE", and rejected it. DIR is the key the routine already saves, so it is probably the one the rest of the code reads. Changing the write side would strand any existing DIR values. A segment with no DIR at all still gets π/2, because lobjGet leaves ang2 untouched when the key is missing.

The CTYPE normalisation has a similar mix-up. It tests type_cs against { "LIN", "SP" } but then keeps or replaces ctype. Any TYPE outside that pair forces CTYPE to "LIN" no matter what was stored. The intent is plainly to validate ctype itself, so the membership test should use ctype. An empty string, which is what ctype holds when CTYPE is absent, and any unknown value then become "LIN", while a valid stored value is kept. I'll update both stale comments so they describe the new behaviour. Whatever else uses type_cs, such as side_cs, should stay as it is, but that still needs a check.

Tests should pin down four cases. A segment with DIR set to some other value keeps it after repeated calls. A segment without DIR gets π/2. A course with CTYPE "SP" and TYPE "COURSE" keeps "SP". A course with a missing or bogus CTYPE comes out as "LIN". Data that stored only "ANGLE" will no longer be honoured, so it is worth checking whether any saved files rely on that key.